The damage tuning for Broly's Gigantic Strike throw is hardcoded as bare numbers inside the thrown-body logic. These cover the pass-through radius and multiplier, the landing multiplier and the landing radius. The grab slam's coefficient is also hardcoded elsewhere. This makes balancing error-prone, because the same value has to be found and edited in several places. I want each tuning value defined once, with a readable name, so it is easy to adjust.

The thrown body hits enemies twice. While in flight it calls DamageOverlaps with radius 3.5 and multiplier 4 against anything not yet in m_passedGroups. On landing it builds a DamageInfo at m_damageStat times 8, then calls DamageOverlaps again with radius 7, multiplier 8 and Stun1s. The landing 8 appears twice in this file. The grab slam state also uses 8 for both DamageGrabbedBodies and its ColliderDamage. Nothing ties these copies together, so a balance pass could easily change one and miss the others.

I'll give the throw's values names on GiganticStrike_Throw: PassRadius, PassDamageMult, LandingDamageMult and LandingRadius. The thrown-body code will reference them instead of literals. The direct landing hit and the area landing hit should share LandingDamageMult, since they are meant to match. I'm putting them on the skill state and not inside the projectile helper because the skill owns the tuning and other code probably wants to read it. The slam's shared 8 becomes BrolyGrabUtil.SlamDamageMult. I'll leave the force vectors (400, 2000) and the proc coefficient alone for now. Behaviour should not change, so a test should check that the pass, landing and slam damage and radii still come out to the same numbers as before.